The PS_PlaningHull command has no test today. Only PlaningHull is checked, and only for running its script on every invocation. I want coverage showing that PS_PlaningHull solves its definition and reports the expected output each time it runs. Its output should be the Length, Beam, Deadrise and Hull lines, each prefixed with the command name. The test should also run the command twice on the same instance, so that a command which only works on its first run gets caught.

The existing PlaningHullRunsItsScriptOnEachRun test creates one Command_PlaningHull. It loops twice and each time builds a fresh RhinoDoc with RunMode.Interactive. It calls RunCommand through the Run helper, asserts Result.Success, and checks the captured text with StartsWith, because that output includes an object description that isn't fixed. Nothing exercises Command_PS_PlaningHull, so a regression where it fails or goes silent on a second run would pass unnoticed.

A second test would duplicate that loop almost line for line. I'll pull the two-run loop into a private static helper, RunTwice. It takes a Rhino.Commands.Command, asserts success on each run and returns the captured texts. Each test then only states what the text must look like, and I use Xunit.Assert.All so that both runs are checked. The PlaningHull test keeps its StartsWith check, routed through the helper.

For PS_PlaningHull I expect an exact match rather than a prefix. The expected text is "Length: 8 m", "Beam: 2.6 m", "Deadrise: 18 deg" and "Hull: planing hull surface". Each line is prefixed with "PS_PlaningHull: " and followed by Environment.NewLine, and I build the string by concatenation. That pins the order, the count and the line endings, with nothing extra or missing. Using Environment.NewLine rather than a hard-coded "\n" probably matches how the command writes its lines, but I should confirm the trailing newline against the real output. Building the expected string with Select needs a `using System.Linq;` at the top of the file. Both runs must produce identical text, so a leftover value from the first run would show up as a mismatch on the second.